Buy-to-unlock purchases skip the standard deposit handling: deposit finished and failed notifications are not fired, and the customer support contact form is never offered when a payment goes wrong. These purchases should behave like any other deposit, except that a paid unlock should not refresh the home tab afterwards.

Today the controller calls StartFreePaymentFlow with showContactFormCustomerSupport, fireDepositFinished and fireDepositFailed all set to false. It calls StartPaymentFlow with the same three set to false, plus recalculateDepositPackages: false. So anything listening for deposit completion or failure never hears about buy-to-unlock purchases, and a failed payment gives the user no route to support. I want both calls to rely on the manager's defaults for those behaviours. The only thing the paid flow should still opt out of is the home tab refresh after success. The DepositingCashManager signatures change alongside this, so I need to confirm that its defaults actually fire the events and show the contact form. I also need to check whether the package recalculation that recalculateDepositPackages used to turn off is now covered by the home tab update or simply goes away.

Other callers of these methods that still pass the old named arguments probably need updating as well. The free flow now passes only depositInfo, so it gets the home tab behaviour of the default. I should check that this is acceptable there. Tests should check three things for both the free and paid buy-to-unlock paths. The deposit finished event fires on success. The failed event fires and the contact form appears on failure. After a successful paid unlock, the home tab is not updated.